The mathematics node library has almost no tests that run nodes on real values. A graph that feeds a 3×3 matrix box through the normalizer into the matrix viewer should show the normalized matrix. Today the normalizer does not give a usable result when left at its defaults, probably because its minimum inputs do not start out valid. I want the normalizer to work out of the box. I also want tests that pin down the results of arithmetic, trigonometric, logic, bitwise and comparison nodes, and that check division by zero and square roots of negative numbers come out invalid rather than as numbers.

The normalizer's constructor seeds its range ports with default tokens. For the automatic bounds, the maximum of the input range and the maximum of the output range, it builds the token from the default value alone. It does the same for the input minimum and the output minimum. A `Token` made from a value alone probably does not carry a valid state. If the node's compute step only runs once all required inputs are valid, it would stay idle even though every default is sensible.

The narrowest fix is to construct the input-minimum and output-minimum defaults with an explicit `TokenState.Valid`. Another option is to change how the single-argument `Token` constructor assigns state. That would quietly affect every node in the library that seeds defaults, so I keep the fix local. I still need to confirm that the max ports and the auto flags do not block computation the same way. If the min ports are the only ones the node checks for validity, marking just those two is enough. The behaviour I want to pin down is the matrix case: with entry (0,0) set to 2 and entry (2,2) set to 6, the output should be 1/3 at (0,0), 1 at (2,2) and 0 at (1,1).

That matrix test also exercises the converter the library registers between `Matrix<float>` and `IMDO<double>`. The box emits a float matrix while the normalizer and viewer work on the double interface. The test drives the box through its control panel: it sets the first and ninth numeric fields and clicks the single button, as a user would. It then reads the viewer's `DataWidth` through reflection and expects 3. This checks that the viewer received a 3×3 result without the test depending on the viewer's concrete type.

Alongside the fix I am adding broader coverage for the math nodes using the existing Add/Connect/Set/Out helpers. A chain of π divided by 2, then sine, plus ln(e) should give 2 within 12 decimal places. That result then feeds a comparison set to GreaterEqual against 2, then AND with true, then NOT, which should give true and then false. The comparison mode is an enum, so I parse it from the first supported type of the mode port rather than naming the enum type directly. Bitwise AND of 12L and 10L should give 8L, keeping the long type. Maximum of the ints 3 and 7 should give 7, which checks that integer inputs stay integers.

Domain edge cases need their own test. Division of 7.0 by 0.0 and the square root of -1.0 should both produce a result token in the Invalid state, not infinity or NaN passed along as valid data. The square root of 9.0 should give exactly 3.0. Re-setting the same root node from -1.0 to 9.0 also checks that the node recovers from an invalid state once its input becomes legal again.